The numeric entry menu item is referred to under different namespaces depending on which menu file you open. Some menus name it as SolriFen.NumericRMenuItem, others as SolriFen.MenuComponents.Menus.NumericRMenuItem. Its sibling controls (SubRMenuItem, ToggleRMenuItem, GroupSeparator, SelectionRMenuItem) all sit under SolriFen.MenuComponents. Having one control family spread across inconsistent namespaces is confusing and makes the designer code brittle. Every menu, including the Krakatoa and VectorStar ones, should refer to the numeric menu item under SolriFen.MenuComponents, the same way it refers to the other menu controls.

This power-calibration menu declares eight numeric entry fields: the PowerPE and EffectivePowerLO items for ports 1 through 4. It types each one as SolriFen.NumericRMenuItem, both in the field declarations and in the matching constructions inside InitializeComponent. The fields around them are different. GroupSeparator and SubRMenuItem are already fully qualified under SolriFen.MenuComponents. That makes NumericRMenuItem the odd one out.

The inconsistency is not limited to this file. Other designer files construct the same control as SolriFen.MenuComponents.Menus.NumericRMenuItem. Those include the trigger-delay menus, the math operand menu, and the impulse and time-zoom menus. So depending on the file, the type is expected in one of two namespaces, and neither is the one its siblings use. I intend for the type to be reachable as SolriFen.MenuComponents.NumericRMenuItem and for every reference to say exactly that. The class definition probably needs its namespace adjusted to match. That part I still need to confirm, because it decides whether the old names stop compiling.

One alternative would be to add a using directive, or a type alias, in each file and drop the qualification. The code argues against that. These are designer-generated sections, and they consistently use fully qualified names for every control. The designer would rewrite them to fully qualified form on the next save anyway. Another option is to leave a forwarding type in the old namespaces. That would keep both spellings alive, which is exactly the confusion I want gone. So I will rewrite each reference to the fully qualified SolriFen.MenuComponents.NumericRMenuItem, in both the field declarations and the constructions. The object initialisation, ordering and the surrounding SuspendLayout calls stay as they are.

There are a few details to get right. In this file, InitializeComponent assigns the fields without the this. prefix, while most of the other menus use this. on each assignment. I only touch the type name and leave each file's own style alone. Some menus live outside SolriFen.MenuComponents.Menus: one is in KrakatoaMenus, one in SolriFen.MenuComponents.KrakatoaMenus, and one in SolriFen.MenuComponents.VectorStarMenus. They still need the same fully qualified name, and a relative name could resolve differently from those namespaces. Field declarations in the other files, which usually sit in a companion or lower section, must change together with their constructions, or the assignment will not type-check.

Beyond the files I have open, I need to search the whole project for any remaining SolriFen.NumericRMenuItem or SolriFen.MenuComponents.Menus.NumericRMenuItem text. That includes casts, is-checks and designer resource references. Any leftover spelling of either form should be updated, and the class file itself needs a look to confirm which namespace it declares.

For verification, the main guard is that the solution builds with no references left to the two old names. A simple check could reflect over the assembly and assert that the type's full name is SolriFen.MenuComponents.NumericRMenuItem. It is also worth opening one or two of the affected menus in the Windows Forms designer. That should show the numeric items still load, and that saving the designer does not reintroduce a different qualification. Finally, a quick run of the power-calibration menu should confirm the port power and effective-power fields still show and accept values as before.